Several small shared helpers in the common and database classes have no tests, so a refactor could quietly change what they return. These are: building a combo-box table row by row, cloning a table while skipping deleted rows, sorting a table, picking one segment out of a delimited string, removing an element from an array, formatting the framed debug line, saving an image as a compressed JPEG, and writing a compacted copy of the database. I want tests that fix the current observable behaviour of each helper, so future cleanup cannot change the results without someone noticing.

The existing test class already drives `com` and `db` against the real school database. What it lacks is coverage of the utility helpers that everything else quietly relies on. I am adding three facts. The first groups the pure in-memory table and text helpers. The second covers image saving, because it touches the file system. The third covers database compaction, because it writes a second database file. Keeping these apart means a failure points at one area.

For the table helpers, I build the combo table by calling `subSetCmbDt` with a Nothing reference. That pins the behaviour that the first call creates the table and the columns are named "ID" and "名称". I insert 2, 1, 3 out of order so the sort check means something. I call AcceptChanges and then Delete the third row, so it becomes a real Deleted row rather than just vanishing. That way `fncGetDtClone` has to skip it, and reading columns from a deleted row would otherwise throw. The expected clone is "2:乙", "1:甲", which also pins that the clone keeps insertion order. `fncGetSortData` on "ID" should give 1, 2, so it must exclude the deleted row too. I should confirm it sorts the original table and not the clone. For `fncGetSepText` I use colon-separated groups that themselves contain commas. Index 1 should return "32,33", which shows the index is zero-based and that the inner commas are not treated as separators. `subArrayRemove` by index 1 on a, b, c should leave a, c, which pins that the array is resized in place through ByRef.

The debug-line check is the trickiest part. `subDebugOutLine` writes through Trace, so I attach a TextWriterTraceListener over a StringWriter and remove it in Finally so other tests are unaffected. The framed line pads by byte width, not character count. Two full-width characters count as 4 bytes, and the filler comes to 146 dashes between the "■■" marks. The second call passes False, which should write the text bare, "x". I split on NewLine with empty entries removed so a trailing newline does not matter.

For `SaveImage` I write a small 40×30 PNG to a temp folder and pass "out.png" as the destination with quality 50. I expect the helper to rewrite the extension to .jpg, so I open "out.jpg" and assert a JPEG raw format and the unchanged size. An edge case is a leftover file from an earlier run. Overwriting should be fine, but it is worth checking that `SaveImage` does not fail when the target already exists.

For `subDbCompact` I derive the copy's connection string by replacing "CAL7SCHOOL.sdf" with "g12copy.sdf" in `clsShard.pub_CnStr`. I delete any stale copy under `key.data_dir` first, since compaction probably refuses to overwrite. Then I query M_施設 for facility 20 through the overload of `fncGetQueryData` that takes a connection string, and expect "二十小学校". I delete the copy afterwards. I still need to confirm that the path in the connection string really resolves to `key.data_dir`.